In the star map code that animates moon site pins and targeting reticles, the per-frame colour and scale values sit in terse locals such as `pc`, `ac` and `rs`. These names say nothing about what they hold, which makes the pin and reticle pulse logic slow to read and easy to misedit, since the blocks near them already carry several short flags. The names should say what each value is: the pin's colour, the reticle ring's colour, the reticle ring's scale. Nothing seen on screen may change.

The pin block picks `pc` for each site pin. When the pin is typed, it lerps `_accent` toward white by 0.55. Otherwise it lerps the site's `TierColor` toward white by 0.35. It then builds `pin.color` from those channels, with alpha 1 for a typed pin and 0.8 for the rest. In the reticle block, `ac` is `_accent` lightened by 0.35 when `strong`, or plain `_accent` otherwise. Its channels feed `w.ReticleImage.color` at an alpha of `pulse`, or `pulse * 0.72`. `rs` is 1.06 plus a 0.05 sine wobble when strong, or 1 otherwise, and it drives the reticle's local scale.

The problem is readability. Two-letter names sit next to `pi`, `strong`, `anim` and `sitePulse`, so the reader has to trace each value back to learn what it means. I'll rename them to `pinColor`, `ringColor` and `ringScale`. These are descriptive and each is still local to its block, so no name collides. I am leaving the expressions, constants and comments exactly as they are. Extracting a helper for the shared "lerp toward white, then rebuild with alpha" step is tempting, but the two sites use different alpha rules, and mixing a refactor into a rename makes it harder to check.

Every use of each local lies within a few lines of its declaration, so the rename is purely local and nothing outside these blocks needs to change. I should still confirm the new names don't already exist in the enclosing method. The test is that rendering stays the same: pin and reticle colours, alphas and scales per frame should match before and after, for both typed and untyped pins and for strong and weak reticles.